In the STB login dialog logic of the schedule dialog, the local flag that records whether another STB already holds a token is named `nts`, which says nothing. Give it a descriptive name so the "don't show the dialog" decision reads clearly for maintainers. Behaviour must stay exactly the same.

In the `NoTokenManualGetList` branch, the code asks the device manager for every device whose `DeviceType` is STB. If there is more than one, it walks them and calls `RecordingScheduleService.GetStbToken()` on each, setting the flag and breaking out at the first non-empty token. If the flag is set, `show` becomes false and the login dialog is suppressed. The flag's name, `nts`, is opaque. A reader has to trace the loop to learn that it means "some STB already has a token."

I'm renaming the flag to `tokenHolderFound` at its declaration, its assignment and its test, and changing nothing else. The `1 < dslist.Count` guard, the empty-string check and the break stay as they are. The variable is local, so no other code refers to it. The rename should compile cleanly. Any existing test of the suppression path should pass unchanged: dialog hidden when another STB returns a token, shown otherwise.